Two edit-related types are known only by cryptic names (fLG for the base of an undoable edit, AVQ for an owned item), which makes the outline and list-option code hard to read. Give them names that say what they are, consistently across the project. Also make the row-height code build on targets that lack the single-char Split overload.

In this class, WFYV takes a CL3.fLG and lfL takes a bV0.AVQ. Those names tell a reader nothing. The move-nodes code builds a list of fLG moves, checks each one with iLH.kgzg and wraps them in an RL0, so fLG is plainly the base edit and RL0 a composite of edits. Renaming them only helps if it happens everywhere at once. That includes the KFN6 override and the jFdp drawing loop elsewhere, and probably other files I still need to check. Behaviour must not change. A plain rename compiles or fails loudly, so the compiler catches any spot I miss.

The row height returns Math.Max(lineCount * HV8.UVa.Maz + 5, 26) when uZH() holds, and 26 otherwise. It calls Split('\n', StringSplitOptions.None). That char-plus-options overload does not exist on older frameworks. Passing a one-element char array with the same options keeps the result the same, including the empty entry a trailing newline produces. A test should pin the height for "a\nb" and for text ending in '\n'. The options dialog makes a similar Split call with RemoveEmptyEntries, which probably needs the same look.